A few spots in the entity-handling code are noisy and hard to read: a redundant cast on a null return, a cryptically named local holding a directory's children, and a comparison cluttered with object casts. Tidy them so the intent is obvious, with behavior unchanged.

The lookup that returns an Entity falls through to `return (Entity)null`, where the cast adds nothing because the return type already fixes it. `RemoveChildren` copies `p_dirEntity.ChildrenCopyTS` into a local named `ChiSo`, whose meaning is unclear. It then removes each entry under the writer lock. `ParsingFinished` checks whether the active folder's receiver is the parsed directory by casting both sides to object before `==`. I want plain `null`, a local called `children`, and a direct `activeDirEntity == p_dirEntity`.

The comparison is the only edit that could change behavior. Casting to object forces reference equality. Dropping the casts keeps that only if `DirEntity` and its bases do not overload `==`. That is probably the case, but I still need to check before relying on it. If an overload exists, I would keep reference semantics, for example with `ReferenceEquals`. A null active receiver still compares unequal to a real entity either way. Nothing else should need to change, since only a local is renamed. Existing tests for removing children and for triggering `CreateFileNameListBox` should still pass.